The sync AS2 test class carries a three-argument Receive overload that only forwards to the four-argument one with change set to false. It is a redundant helper. Remove it so there is one Receive entry point and the tamper flag is explicit at each call site, matching the async tests.

Today the test class has two Receive overloads. The three-argument one just calls the four-argument version with change false. The full version flips a byte in the middle of the body when change is true, then builds a BwJ receiver. The only caller of the short form that I can point to is As2SignedEncryptedMessageGetsAVerifiedSignedMdn, which passes received through it. The async test class already calls SyncAsTests.Host with Receive(h, b, received, false) spelled out, and is being reshaped into a parameterised theory. Keeping a convenience overload here only hides the tamper flag.

So I delete the short overload and pass false explicitly in that lambda. Any other callers of the three-argument form would stop compiling, so I still need to check the file for them. Behaviour does not change. The existing test should still pass, with the body untouched and a verified signed MDN returned, so no new test is needed.